The tower test loads a room through a door and checks that the right scene name arrives. However, it never looks inside the room. The registered scenes only record their name, so the room's reward rolling and its restart button go untested. I want the tower test to carry on into the loaded room. It should check that rolled rewards stay within their configured ranges, including a fixed one-to-one reward. It should also check that restarting the room loads it a second time, so that regressions in room flow get caught.

At present BuildTower registers each of the four room scenes with a lambda that only sets m_loaded to the scene name. After the door transition ends, the test asserts the name is "Room3" and that PlayerInfo survived. Nothing lives in the loaded scene: there is no Room object and no RoomLoader, so Room.Get() and the room's restart path cannot be exercised at all.

I'll give the scene registration a helper that builds what a room scene would contain. It records the name and bumps a new load counter. It creates a Room with two rewards: Gold between 20 and 30, and HealingPotion fixed at 1. It also creates a RoomLoader, because that is what the room's menus use. A counter is better than reusing m_loaded here. A restart loads the same name again, so checking the name alone would pass even if nothing reloaded.

In the test, after the transition I'll run an Engine.Frame() so the new scene's components are set up before Room.Get() is called. Then GenerateRewards() should give a Gold amount in the inclusive range 20–30 and exactly 1 potion. The 1..1 range pins the edge where min equals max. Calling RoomLoader.Get().RestartRoom() should then bring m_loads to 2. That proves a real second load, since the first load through the door counted as one. Whether RestartRoom finishes synchronously or needs its transition to end probably still needs a check against RoomLoader. The existing assertion that Engine.Exceptions is empty stays at the end and covers the new steps as well.